The Qi compliance test cases still refer to message types by their old short enum names, such as the CHS and CE values. The shared message-type enumeration now uses descriptive names like Charge_Status and Control_Error. This power-transfer test case needs to use those names so that it builds against the renamed enums. Its CHS filtering and its status messages should behave exactly as they do now.

This power-transfer test filters powerPhaseData for messages whose msgType is MsgType.CHS and branches on whether any are found. AddStatusMsgs builds two StatusMessageElements: one for MsgType.CE as element 1 and one for MsgType.CHS as element 2, both tagged MsgDecodedEnum.PTA. The enum members have been renamed across the project. The sibling test files show CHS becoming Charge_Status, CE becoming Control_Error, and DSR becoming Data_Stream_Response. Phase_Type, SectionID_V201, ComplianceSubtestEnum and Units get similar renames. With the old names the file no longer compiles, so I substitute the new members one for one.

I could add alias members to the enum to keep the old names working. That would leave two spellings for the same value, and the other test files are already moving to the descriptive names, so I'm following them. Only the identifiers change. The element indices 1 and 2, the PTA tag, the true/false flags and the user-facing strings like "TPT logged CHS packet" all stay the same, because those texts are meant for users and not tied to the enum. I still need to search the rest of this file and project for other leftover short names. A build is the main check. A test should confirm that a captured log with Charge_Status packets still reaches the CHS-present branch, and that the status elements still wait for Control_Error and then Charge_Status.